Several boolean conditions in the WPF UI code combine tests with the bitwise `|` and `&` operators rather than logical `||` and `&&`. One of them is the Windows-version check that decides whether registering spelling dictionaries is supported. These conditions should read as ordinary short-circuiting logic, consistently across the project, without changing what any of them decide.

The check for whether the OS supports registering dictionaries treats Windows 7 and earlier as unsupported. It is written as `Major < 6 | Major == 6 & Minor <= 1`. On `bool` operands these are the non-short-circuiting logical operators, so every operand is always evaluated. It works, but it looks like a bit-twiddling mistake and differs from the usual style. I am switching to `||` and `&&`. In C#, `&` binds tighter than `|` just as `&&` binds tighter than `||`, so the grouping stays "major below 6, or major 6 with minor at most 1", and the result is unchanged. Adding parentheses would also help readability, but the operator swap alone keeps the meaning.

The same pattern appears in the Ctrl+Enter key handler, the word-boundary scanning loops and the whitespace-at-caret checks in the other text-box classes. I am changing those together. In the whitespace checks, each array index already sits behind its own `&&` bounds guard, so short-circuiting there only skips work and changes no result. A test should pin the version boundaries: 5.x, 6.0 and 6.1 are unsupported, while 6.2 and later are supported.